Several local variable names in the sound detector form say something other than what the variables hold. The language-loading code keeps the selected translation's bytes in a variable named as if it held DLL data. The waveform drawing code has a misleading name for the number of samples per column, and `red` and `redFactor` are really the vertical centre line and vertical scale. These names make the code hard to follow and invite wrong edits. Please rename them to describe their purpose. There should be no change in behaviour, in the loaded text, or in the drawn waveform.

Right now the language loader starts with `bDllData` set to `Properties.Resources.en`. A switch on `curLan` replaces it with the matching resource for codes such as "sk", "cz", "tr" and "id". The bytes go to a temp file from `GetTempFileName`, and that file is then read line by line into `lan`. No DLL is involved. The buffer is just the raw text of one translation, so the `bDllData` name points a reader the wrong way. I will call it `languageData`, because that says what it holds and fits the comment about each line becoming `lan[i]`.

In the waveform routine, `fftFrameSize` is computed as the maximum of 40 and `nFrames / 48000`, and it sizes `audioVal`. Nothing in this routine does an FFT. The value is the count of interleaved samples read per drawn column, which the nearby comment already explains. `samplesPerColumn` fits that. `red` and `redFactor`, both 42, have nothing to do with colour, even though the same block builds `waveColor` from `r` and `green`, which makes the names doubly confusing. One is the y coordinate the bars centre on. The other multiplies the peak to get the half-height. The height of `picWave` is set to twice the centre value, so `centerY` and `scaleY` describe both uses.

I am renaming only and not changing any logic. The code does invite other clean-ups, such as replacing the long switch with a lookup or the temp-file round trip with a reader over the bytes. Those would change behaviour or how errors show up, and they should be handled on their own, not mixed into a rename. Keeping `centerY` and `scaleY` as two variables also matters even though both are 42. They mean different things, and merging them would hide that if one is tuned later.

The comments that name these variables have to change with them. The one about a trailing short block must say `samplesPerColumn`. The one about each column being a centred vertical line must name `centerY` and `scaleY`. The example that a peak of 0.5 spans y 63 down to 21 still holds: 42 plus or minus 21. Every use in the `Read` call, the loop condition, the point calculations and the height assignment must change together, or the code won't compile. These are locals, so nothing outside the methods is affected. `audioVal`, `count`, `ind`, `max` and `magnitude` keep their names.

The edge cases are the same as before. A code with no case still leaves English bytes loaded. The read loop still stops on the first short read, so a trailing partial block is still not drawn. `ind` still advances by 5 per column, and the pen width stays 3. I also need to check that no other local or field in these methods already uses `languageData`, `samplesPerColumn`, `centerY` or `scaleY`, because a clash would either fail to compile or quietly shadow something.

Since no behaviour changes, testing should confirm equivalence. Loading each language code, plus one unknown code, should give the same `lan` array as before. For the waveform, a fixed buffer should give the same bar coordinates and a `picWave` height of 84. If there is no automated harness for the form, a build plus a manual check of switching languages and watching the waveform is probably enough.